Fetching a PL master record by record number in the else branch only works for the first record. Asking for record 5, for example, returns nothing, although the firm has that many rows visible to the operator. Any record number should return exactly that row, still with the total record count, so navigating by record number works.

Right now the query selects the columns plus COUNT(CODE) OVER() AS CNTRECORD from cLDCommon.gcPLMaster filtered by FIRMNUMBER and the operator access filter, then appends "AND ROWNUM = n". Oracle assigns ROWNUM as rows pass the WHERE clause, so the first candidate row gets 1 and fails the test when n is greater than 1. The next row is then numbered 1 again, and so on. Only n = 1 can ever match. Bumping the number or switching to "<=" does not help either, because that returns a range and not the single requested row.

The fix is to compute ROWNUM as an aliased column, RNUM, in an inner query and filter on RNUM outside it. I route this through DBHelper.QueryCreator. It gets the inner query with its closing parenthesis and the outer "SELECT * FROM C WHERE RNUM = n". It probably wraps the first part as a named subquery C, and I need to check that the opening and the ")" line up. CNTRECORD stays computed inside, so the total count is unchanged. A test should check that record numbers 1 and 5 each return exactly their row, with CNTRECORD equal to the full filtered count.